The test comments in the TALVIZO test suite open with labels like "Job 21:", "Job 22:" and "Job 12:". These are work-item numbers that tell a reader nothing about what a test covers. Someone without that numbering cannot tell which feature a test belongs to. Each such label should instead name the area it covers, such as the vision clients, the barcode reader or the Main-screen operator actions. The test descriptions themselves should stay as they are, so the suite reads on its own without any outside job list.

Each test in this file has a comment above its [Fact] that starts with a job number. The vision align/AOI test is under "Job 21", the panel ID reader test is under "Job 22", and the two Main-screen tests (LD STOP, NG shuttle and scrap; tray unloading in Stop) are both under "Job 12". The text after the colon already explains the behaviour. Only the prefix is opaque, because it points at a numbering that lives outside the code.

I'll replace each prefix with a short area name and keep the rest of each sentence word for word: "Vision", "Barcode", and "Main-screen operator actions" for both Main tests, so those two still read as one group. The longer prefix pushes the two Main comments over their line length, so I'll re-wrap them without changing any words. I could have kept the numbers and added a name next to them, but that keeps the meaningless part. Since it's comments only, the tests behave exactly as before, and none of the checked strings or methods change.

The other test files carry the same kind of labels, so they need the same treatment: Home, Equipment modes, Alarms, CIM and so on. In those files the job numbers also show up in test data, such as the "Job 8" interlock source string and the "T_Job13" recipe name, so those values get neutral names too. Nothing new needs a test. The existing tests should simply still pass unchanged.